On phones set to a language that writes decimals with a comma, such as German, the game reads its data tables wrongly. Attack timings, ranges, push and move distances, monster speeds and find ranges, stage level multipliers, in-app prices and stage spawn positions are written with a dot in the XML. On these devices they either fail to load or come out as the wrong number, so combat and stages behave differently or break. The data should load the same way whatever locale the device uses, because the files are always written with a dot as the decimal separator.

Right now every float this storage class reads from XML goes through float.Parse with no format provider. That covers the attack group timings, the camera and shake values, ranges, move and sound timings, the monster base stats and the per-attack time information, the stage level values keyed by "Stage" node names, and the in-app price field _iosPrice. With no provider, .NET uses CultureInfo.CurrentCulture. Under a culture like de-DE the dot counts as a group separator, not a decimal point, so "0.5" either throws a FormatException or parses as a much larger number, depending on the value. Either way the tables the game depends on come out wrong, and the behaviour changes only because the player's phone language changed.

The files are authored with a dot. Their format is fixed and has nothing to do with the reader's locale, so the parse should state that format outright. I'll pass CultureInfo.InvariantCulture to every float.Parse here and add using System.Globalization. One other option would be to set the thread culture to invariant once at startup. That would also change how numbers are formatted for display and would affect every other piece of code, so it reaches much further than this bug. Another option is replacing commas with dots before parsing, but that is fragile and hides the real problem. Giving a provider at each call is explicit and can be checked line by line.

The int.Parse and bool.Parse calls all stay as they are. The integer values here are plain digits, and the invariant culture matters mainly for the decimal separator, so I'll leave those out of scope. The string fields such as Name, SoundName and the pay code are only copied, so they're unaffected. The attribute null checks that guard the optional values stay the same. Only the parse inside each one changes.

The same problem shows up in the stage data loader, which parses space-separated position triples and begin/end ranges along with level, spawn and death effect times and a time attribute. It needs the same treatment, or a German device would load correct combat tables but put monsters in the wrong places. Other files that parse floats probably need a look too. I should search the project for any remaining bare float.Parse, and for double.Parse or ToString calls that feed values back into parsing.

The test should switch CurrentCulture to de-DE only while the dungeon loads, since that is when the tables are read. It then puts the original culture back so nothing later in the run is affected. After that it should play a real fight: attack a monster, hold the button to chain a combo, and check that the hit lands. If timings or ranges had been misparsed, the attack windows and reach would be wrong and the hit wouldn't register, or the loading itself would throw. That catches any float.Parse I miss on the combat path, which a pure unit test on one parser wouldn't.

I'm not touching the billing logic. The price field only needs to parse as written, and I make no change to how it is used.